The shared page-test base starts the session without first clearing accounts that an earlier test left in the token vault. The startup state therefore depends on test order. ReparationsTests clears the vault in its own setup and cannot move onto the base until the base does the same. Every page test should start from an empty vault, as the real application does on first launch.

In InitializeAsync, BancPages registers its services and calls Session.InitialiserAsync. It then opens the session with the demo account. It never looks at CoffreJetons, and that vault probably persists accounts outside a single test. So InitialiserAsync may find an account that another test kept and start with a session already restored. The base comment says "as at application startup", but the real startup that comment describes has no inherited account. ReparationsTests sidesteps this by forgetting every account in the vault before initialising. That is the one setup step that stops it reusing the base as-is.

I am moving that loop into the base, just before InitialiserAsync. It copies Comptes with ToList so that Oublier does not change the collection while it is being enumerated. This lets ReparationsTests derive from BancPages, set Reglages.DossierLol and call the base. It also has to override DisposeAsync, so the base's InitializeAsync and DisposeAsync need to be overridable. A test should check that the session starts with no restored account even after another test has stored one.